The chart licence flags have been given new names, but the control factory that builds the graph views (Graph2, Graph3, Graph4, CustomXYGraph, TBGraph) still refers to the old chart flag names. The project no longer builds until those references are brought in line. Each graph type should keep checking the same licence entitlement as before, only under its current name, so users see the same enabled or disabled chart controls they saw before the renaming.

Right now the switch on controlType checks LicenseDefinitions.LicenseObjects.Charts with HasFlag against Charts.Lines, Charts.Scatter, Charts.Steps and Charts.CustomXYGraph. Those members have been renamed in the licence definitions, and the same renaming is going through the other factory code: TextButtonCtrl becomes TextTool, Bitmap becomes BitmapAnimation, iPhoneSlider and iPhoneSwitch become CustomSlider and CustomSwitch, TreeView becomes TreeViewControl. These chart cases are the call sites that still use the old names, so they have to move too.

The mapping is one to one: Lines becomes Line, Scatter becomes Marker, Steps becomes Area, and CustomXYGraph becomes XYChart. CustomXYGraph and TBGraph both checked CustomXYGraph before, so both move to XYChart. I could keep the old names as obsolete aliases in the enum instead. But the other call sites are being moved straight to the new names, so pointing these at the new names directly keeps everything consistent and leaves no doubled flag values behind. I only change the flag each branch tests. The branch structure and the views it builds stay exactly as they are.

The risk is a wrong pairing, because a mistake here still compiles and quietly ties a graph to the wrong entitlement. I need to confirm in the enum that Marker has the value Scatter had, and that Area has the value Steps had. The Graph2 branch negates its HasFlag test and passes status=false, unlike its siblings. That looks inconsistent and needs its own look, outside this renaming. I also need to search for any other references to the old Charts names. A test should set each chart flag on its own and check that each controlType gets an enabled or disabled view matching the behaviour from before the renaming.